The test suite is organised around internal numbering ("Part 7", "Part 8", "issue 6") that means nothing to a reader. In places it also checks helpers directly instead of checking what a user sees in the running program. The test headers should describe their subject only. The return-file test for a malformed D2 file should assert only the behaviour visible through the dispo import workflow.

The return-files test for a malformed file currently mixes two levels. It drives WorkFlowDispoImport: it writes a 26-field line into D2M4711.CSV, calls GetNewFiles and ResetRueckinfo, then checks that CheckDispoFile is false and that MergeDispoAndLimitantragInfo is empty. Interleaved with that, it calls FileService.GetTableFromCsv on a private DataTable. One call asserts the readable case. The others assert false for lines of different length, for an empty file and for an empty path. Those calls pin a low-level CSV helper rather than what the wizard does. This matches the wider cleanup, where the unzip tests now go through the main-window menu and the field-content test reads the page's row instead of calling FeldinhaltFacade directly.

So I drop the DataTable and every GetTableFromCsv assertion. I keep only the workflow checks for the unusable file, and I strip "(Part 7)" from the header comment. The other headers lose their part and issue numbers in the same way. The variants for ragged lines, an empty file and a missing file lose coverage here. If the wizard behaves differently for them, that probably belongs in a test driven through the wizard, which still needs a look. What must stay pinned: a file that parses but is not a D2 file fails CheckDispoFile and merges nothing.